The simulated player cannot fully drive the register form or the login tab. The register form has no password fields, so the "Please enter a password." error is never tested. The login tab cannot be clicked by name, so switching back from registration is never tested. Both paths need test coverage.

This setup builds the login screen's fake objects. It gives UILabels to the login form's name and password inputs and to the register e-mail input. The register password inputs, Regist_Input_PW/UserPassword and Regist_Input_PWA/UserPasswordAgain, get no labels at all, so OnRegistUser has nothing real to read there. I will add UILabels to both. Their starting text will be "Password" and "Password Again", the texts OnRegistUser takes for untouched, so an empty form behaves like a fresh one. For the login tab, OnClick probably picks its branch from the sender's name. Naming LoginSprite "titleLoginSprite" lets a test send a click to it by that name, the same way it already reaches RegistSprite.

The tests need a few changes. The Japanese test that expects the invalid e-mail error now fills in both passwords too, probably so that a missing-password error does not come first. A new check fills in only an e-mail and expects "RegistErrorLabel: Please enter a password.". Another check clicks titleLoginSprite and expects the tab in its title_login_press state with vregisterObject no longer listed.